The CN remote-assistance window records its operation logs under operate-type names that no longer fit how remote sessions are categorised. The attended download-and-launch flow and the unattended flow each use a generic label. The sibling remote-server window is moving to Splashtop-specific labels, so this window's entries would end up filed under different categories for the same action. Every log this window writes should carry the Splashtop attended or Splashtop unattended type, so reports group entries correctly no matter which window produced them.

This window has two remote-assistance paths, and every outcome ends in a saveLog call with an OperateType member converted through ToString(). The attended path covers several outcomes: failing to create the target directory, failing to download the file (in two places), failing or succeeding to open it, an open failure in the else branch, and the "Not click from SCP." rejection. All of them log OperateType.Remote. The unattended path covers a missing directory, a missing file, open failure or success, and the same SCP-origin rejection. It logs OperateType.NobodyRemote. So does the confirmation handler that records "Agree" before calling getConnectNobodyExe, or "Cancel" otherwise.

Because the type reaches the log as the enum member's name, the member name is effectively the stored category. The sibling remote-server window currently logs its equivalent outcomes as OperateType.RemoteServer and is switching to RemoteServerSplashtop. If this window keeps Remote and NobodyRemote, two windows doing the same Splashtop launch would be counted under different categories. The OperateType enum is probably being reshaped at the same time, with other enums in the module also being realigned. So the old member names may not survive, and the build would catch any leftover reference.

I want one category per kind of session. Attended launches map to the Splashtop type and unattended ones to the Splashtop unattended type. I'm keeping the ToString() convention rather than adding a mapping from old members to new strings. A translation layer would leave two names for one concept, and the next reader would have to know which one reaches the log. I'm also not keeping the old members as aliases with the same underlying value. ToString on aliased enum values doesn't reliably give the intended name, so it could quietly log the wrong label. A straight rename at every call site is clearer.

The edge cases are the early-return branches, because missing one leaves a stray old label in an otherwise consistent log. In the attended flow that means the directory-creation failure, both download failures, the open failure, the else-branch open failure, and the SCP-origin rejection in the outer else. In the unattended flow it means both existence checks, which append the path to the result text, plus the open outcomes and the SCP rejection. The Agree and Cancel entries in the confirmation handler belong to the unattended session too, even though they are written before any executable runs. They should use the unattended type, not the attended one. The content and result strings themselves stay the same; only the type argument changes.

Beyond this file, I need to search the project for any remaining uses of Remote, NobodyRemote and RemoteServer, and settle whether those members are removed or left in place. The backend that receives these logs probably filters or reports by the type string. Whether it already accepts the new names needs a look before this ships, or historical and new entries will split across categories.

A test should drive each branch with saveLog stubbed and record the third argument. Every attended outcome should produce the attended Splashtop type, and every unattended outcome, including Agree and Cancel, should produce the unattended one. A check that the sibling window's attended flow yields the same string as this window's attended flow would pin down the consistency this work is about.